When a challenge run times out, the failure panel gets the order of its offers backwards. The first time up shows "+0.00", and OK only restarts the run from the first stage. The ad rescue (100 stars plus 15 more seconds on the running timer) only appears after a retry. After that it keeps coming back on every later time up. Players should get the rescue first: the first time up should show "+15.00" and let them watch an ad to keep going. Once the rescue is used, the next time up should show "+0.00" and OK should retry from the start. Giving up should work as before.

The failure panel's Activate picks the label from ChallengeMegamixRetryChallengeCount: "+15.00" when the count is above zero, "+0.00" otherwise. OnOk branches on the same test. Above zero, it shows the ad, which adds 100 stars and 15 seconds without a new countdown and sets the count to 1. Otherwise it increments the count, saves, and reinitialises ChallengeManager with the current data, so the run restarts at stage 0. On a fresh run the count is 0, so the player gets the retry first. After any retry the count stays at 1 or more, so the rescue is offered on every later time up.

The fix is to flip the condition to "count == 0" in both places. I considered adding a separate "rescue used" flag. I don't think it is needed, because the ad callback already sets the count to 1, and that single value can mean "rescue used". With the condition flipped, the rescue is offered exactly once, and every later OK goes to the retry branch, which increments from there. The label and the branch must use the same test, or the panel would advertise "+15.00" and then restart the run. The comments in both methods need rewording to match.

One edge case: the count lives in save data, so where it gets reset between challenge sessions decides whether a new session gets a fresh rescue. That code still needs a look. A retry also never brings the count back to zero, so after a retry the rescue does not return, which matches the single-use intent.

The test should walk the new order and be renamed to match:
- First time up: the panel is shown, the timer reads 0:00.00, the label reads "+15.00", and the state is GameOver.
- OK hides the panel and leaves stars at 100 and the count at 1. After one second the timer shows about 13 or 14 seconds.
- After the 15 seconds run out, the label reads "+0.00". OK then retries: the count goes to 2, stars stay at 100, the countdown shows "3", and the stage index resets to 0.
- Finally, No still leads to the suggest-start panel and leaves challenge mode.